A side in a played match has no record of which plays from the system library it will run. The match engine needs each side to carry its own set of plays. These should be drawn from its offensive formation and, where possible, fit the defence the opponent plays, so possessions reflect real tactics.

Today EquipeMatchJoue holds the side's tactical settings for the match, such as EcransSurPorteur, EcransHorsBallon and Hedge. It holds nothing about which library plays (DatabaseSystem) the side may call. The service that builds the match sides fills plays in through a loader. That loader reads every system, keeps those whose FormationDepart matches the side's Type_formation, and prefers the ones whose TypeDefense matches the opponent's TypeDefense. It falls back to the whole formation list when none match. So the side needs a place to hold that list.

I give the property a getter only and initialise it to an empty list. The loader clears it and then refills it, so the reference stays the same and callers never see null, even when loading throws and is caught. It also keeps a stable reference for the engine. A test should check that a new side starts with an empty list. It should also check that after loading, the list holds the defence-specific plays when any exist and the formation plays otherwise. Where the loader gets called still needs a look.